When a user types an entry ID into the main menu's pick field and tabs out, the matching form opens, for example OrderBills_Edit. Closing that form with its Close button can make it open again, because the main menu is validated again when the workbench reactivates it under Mono. A closed form should stay closed.

The main menu reacts to a value in the Pick_ID field of its mdMenu_Cond table by opening the matching form. After the user closes that form, the workbench activates the main menu, and under Mono the menu form is validated again. Probably the validation or change handling on Pick_ID then runs once more on the value still in the field, and the same form reopens. So the fix belongs in the menu's pick handling: an entry that has already been acted on must not open a second time. That means either clearing the field or remembering that the entry was handled. Validation alone should not count as a new pick. The exact spot still needs a look in the menu form code.

The test reproduces the sequence inside InTheWorkbench. It opens the main menu, sets Pick_ID to 10900393, and clicks the FormClose bar item on OrderBills_Edit. It then calls ValidateChildren on the menu to stand in for what Mono does. Finally it asserts that no OrderBills_Edit form is still open.